Features that weigh a district against a candidate's platform have no shared way to find which of the district's concerns on that platform it cares about most, or to tell that it cares about none of them. Each one would end up redoing that search itself.

Today this helper class can fetch a district's island view and its view model from a district id, but nothing picks out a concern. The nearest thing is counting how many platform issues a district is concerned with, as ResolveIssuesMatch does. A count can't say which concern matters most. So I'm adding a small static that walks district.Concerns. It keeps only concerns for which candidate.FindIssue(concern.Name) is non-null, and takes the one with the highest Value.

The comparison is strict, so on a tie the first concern in collection order wins. It returns null when nothing overlaps, and callers have to handle that. I use a plain loop rather than LINQ to keep that null-on-empty behaviour explicit.

I'm also making GetDistrictViewModel an extension on string, so an id can be resolved fluently. Existing static calls still compile. Tests should pin down three cases. The highest-Value shared concern is chosen even when a higher-Value concern is off the platform. A tie returns the earlier concern. No overlap gives null.